When a remote appointment comes back both canceled and confirmed, the local sync marks it confirmed and overwrites the canceled appointment status. The canceled status should survive in that case, so a canceled visit does not appear as an active, confirmed one.

In SetLocalAppointmentStatusIfNeeded, the remoteConfirmed branch sets CallConfirmStatusUid to SystemGuid.IVRCCStatus_Confirmed. It also replaces AppointmentStatusUid with the hard-coded GUID D3A581A5-2AC8-466D-B167-ADB03EB2BE24. The existing comment admits that when the remote status is both canceled and confirmed, this clobbers the canceled status set just above. That is the bug: cancellation should win over confirmation for the appointment's own status.

I'll keep the rest of the branch as is. It still sets confirmUpdated, still records the call-confirm status and still logs. I'll only guard the AppointmentStatusUid assignment with !remoteCanceled and fix the comment to match. The alternative is to drop the confirm handling entirely when canceled, but that would lose the confirmation record, which is probably still meaningful.

Tests should cover three remote states: canceled and confirmed together should keep the canceled status but still set the confirm status; confirmed alone should set the GUID; canceled alone should be unchanged.